The test map scene does not match the real game's terrain closely enough. Its heightmap and alphamap are far coarser than Unity's defaults, so craters and the paint around them come out at a different scale than in play. Its boundary colliders also sit far out beyond the terrain, so a shell can come down past the terrain's edge. The digging code then reaches for cells that do not exist. The map should use the engine's default terrain resolutions, and every shot should end on the terrain, so that cratering tests check real behaviour near the map's edges.

Right now MapScene builds a 400 x 60 x 400 m terrain with a 65 x 65 heightmap and a 64 x 64 alphamap. That makes each heightmap cell about six metres wide. The Bounds method puts the walls of its collider shell 1200 m from the centre. It does this so every 3000-long aiming ray hits something, and the ground box below catches anything that leaves the terrain. So a shell can fly off the terrain and land on that ground. When LevelEditor.Bum then reads or writes a block of cells around where the shell ends, part of that block can fall outside the terrain.

I want two things. First, HeightmapResolution and AlphamapResolution should be 513 and 512, which are Unity's defaults, so a crater covers as many cells as it would in the game. Second, the shell should be pulled in: reach becomes c - 8, which puts the wall centres 8 m inside the terrain's edge. span is still derived from reach, so the ground and ceiling shrink with the walls and still close the box. The ground box keeps its height below BaseHeight, under the lowest terrain point. Aiming rays still always hit something, because the shell stays closed. I could make Bum clamp its block at the terrain's edge instead, but that changes game code to suit a test harness. A map whose walls keep tanks and shells off the last metres is closer to how a real level is built. I should still check that 8 m, at the finer cell size, covers Bum's block around a shell's end.

The header comment and the Bounds doc comment both describe the old layout, so they need rewriting. The match-control cratering test also has to change. It tracks the shell's position each frame and samples the terrain height there, which only gives the point one frame before impact. With the finer heightmap, that point may not sit over the deepest cut.

In the test, I'll read the whole heightmap before and after the shot and find the cell that dropped the most. Then I'll assert that it dropped by more than 1 m in world units, scaled by MapScene.Height. The strongest layer-4 paint around that cell should be between 0.3 and 0.6, and the corner cell should stay unpainted.